Three hardware fields in the intake section of the Sheets upload are read from unrelated checks. "Wi-Fi network adapters detected" follows the antivirus result. "Bluetooth detected" follows the device manager result. "Sound card present" follows whether Secure Boot is enabled. So a machine with working Wi-Fi can be reported as having none, and a laptop with audio hardware can be reported as lacking a sound card. Each field should reflect the diagnostic that actually checks that hardware. Where nothing checks the hardware, the field should be left for a technician to review.

UploadPayloadBuilder looks up the "camera", "device-manager" and "antivirus" diagnostics by key. It then maps the antivirus state to wifiNetworkAdaptersDetected and the device-manager state to bluetoothDetected: Warning gives "No", Pass gives "Yes", and anything else gives "Review". soundCardPresent is "Yes" only when the secureBoot value equals "Enabled". None of these sources measures the hardware the field names, so a Secure Boot setting or an antivirus warning leaks into the intake columns. The cause is probably wiring done before dedicated hardware checks existed. The diagnostics now include "wireless-hardware" and "sound" entries, so I can use those.

I'll look up "wireless-hardware" in place of the antivirus entry and keep the same Warning/Pass/Review mapping for Wi-Fi. That leaves a missing check falling through to "Review", as the existing comment describes. For sound, the speaker check's state alone is not a clean yes/no, because it can be Ready. The check does list every audio output it found in Devices, so a non-empty list means a sound card is present. A missing check or an empty list gives "No". Bluetooth has no diagnostic at all. Rather than borrow another unrelated check, I'll hard-code "Review" and add a comment saying why. The device-manager and antivirus lookups then become unused here, so I'll drop them. I won't touch the summary string or the status field.

The tests need to change too. An existing Amazon test asserts bluetoothDetected is "No", which now can never happen, so it should assert on status instead. A new test should set Secure Boot to Disabled and the antivirus check to a non-Pass state, add a Ready "sound" check with one device and a Pass "wireless-hardware" check, and expect "Yes" for both soundCardPresent and wifiNetworkAdaptersDetected. That proves the old sources no longer drive these fields.